The CRC32 hash class in SyleTo.WebControls is hard to read. Its fields, parameters and helpers carry cryptic names like cTb, tCRC, cachedcTbs, CreatecTb, Rev, Pol, numArray, num and num2, which hide what each value is for. There are also redundant casts of constant literals. I want the class readable, so that someone maintaining the grid control can see at a glance that it builds and caches a reflected lookup table per polynomial and runs a standard table-driven CRC. Behaviour, the public constructors and the hash output must stay exactly the same.

The class derives from HashAlgorithm. It keeps a static synchronized Hashtable of lookup tables keyed by polynomial, and a per-instance int array taken from that cache. The running CRC sits in a long. The default constructor passes 79764919 (0x04C11DB7). The constructor fetches or builds the 256-entry table by bit-reversing the polynomial and, for each byte value, shifting right eight times with a conditional XOR. HashCore takes the low byte of the running value, XORs it with the input byte, shifts right by 8 and XORs in the table entry. HashFinal inverts the running value with 0xffffffff and writes it out big-endian. Initialize seeds the running value with 0xffffffff. All of that is correct. The problem is purely naming.

The names tell a reader nothing. cTb stands in for the CRC table and tCRC for the running CRC. Rev actually reflects all 32 bits of its argument. num2 is a table index, numArray is the table, and index inside the table builder is a table entry rather than an index. The last one is actively misleading, because a separate variable called index in HashCore really is a buffer position. I rename everything to what it is: cachedCrcTables, crcTable, crc, CreateCrcTable, Reflect, polynomial, entry, table, tableIndex, finalCrc and reflected. In HashCore the loop counter keeps the name index, since there it does mean a buffer position.

I keep the method structure as is. I could rewrite the table builder more compactly, or switch the running value to uint and drop the long-and-cast arithmetic. Either change would risk subtle differences in sign extension or shift behaviour, for example the explicit unsigned right shift in the builder. This is meant to be a pure rename, so the arithmetic stays identical. The only simplification is dropping the redundant (long) casts on 0xffffffffL in HashFinal and Initialize. The literal already has the L suffix, so it is already a long.

The renamed members need care. cachedCrcTables and crcTable are protected, and CreateCrcTable is protected static, so a subclass that touches the old names would break. I still need to search the project for any subclass or reflection-based access to cTb, cachedcTbs or CreatecTb. Rev and tCRC are private, so renaming them is local. The public constructors keep their signatures, and renaming the parameter aPolynomial to polynomial only matters to named-argument callers, which is unlikely in this code.

This goes alongside a broader tidy-up of the grid control and GridColumn. Those files replace magic numbers with named constants and remove redundant string concatenations and duplicated conditions. So the CRC class is not the only file being cleaned. No call sites of CRC32 need to change, because the public surface is the same.

A test should pin the output so the rename provably changes nothing. Hash a known input with the default constructor and compare against the standard CRC-32 check value for "123456789", CBF43926, in big-endian byte order. It should also hash an empty buffer, and hash the same data in several chunks through TransformBlock to exercise state carried across HashCore calls. Two instances with the same polynomial should share one cached table. Reusing an instance after Initialize should reproduce the same result.